The report-building code qualifies message boxes as Interaction.MsgBox in some places, while similar code elsewhere in the project calls MsgBox directly. This mix makes the code harder to read and maintain. Error dialogs should use one plain, consistent call form everywhere, and what the user sees should not change.

In this file the protocol report routine checks two things. It checks that the template from CorPath("Dat\ProtokolReport_USJU.frx") exists, and after myReport.Load it checks that myReport is not Nothing. If either check fails it shows a critical message and exits the sub. Both messages go through Interaction.MsgBox. The Microsoft.VisualBasic module members can be reached unqualified in VB, so the Interaction prefix is only noise. It also differs from the plain MsgBox form I want to use in the sibling CRUP report file and in frnMain's save and validation messages.

I keep MsgBox as the unqualified call and do not move to MessageBox.Show. Switching would change the argument shapes, MsgBoxStyle against the MessageBoxButtons and MessageBoxIcon enums, for no gain. The text, the Critical style and the Exit Sub paths stay as they are. The one risk is that some other MsgBox symbol in scope, such as a form member, could hijack the call. That probably needs a quick look. A test only needs to confirm that a missing template still shows the same critical dialog and that no report is built.